The image-processing code no longer builds against the reorganised shared result types: this file still imports a namespace that is gone, and callers of `ContourScenario` have to read its result tuple by position. It should compile cleanly and return named results.

This file imports `OBSCURAS.Extentions`. With the result types and shared values being moved, that namespace probably no longer exists, or nothing in this file uses it. A dangling import breaks the build, so I drop it rather than recreate an empty namespace just to satisfy it. The return type is written as `PhotographicResult.ResultCode`. It should now resolve to the enum in the new `PhotographicResult` namespace, where `NoProblem`, `Success` and `Ok` share one value, so the codes this method returns keep their numbers.

`ContourScenario` returns an unnamed tuple of result code, `Rect` and `Point[][]`. I name the elements `resultCode`, `rect` and `points`. That way callers, probably including the rewritten detectors, can write `.resultCode` instead of `.Item1`. Positional deconstruction keeps working, so existing callers need no change, though I still need to check them. A test should check that the code, rectangle and contours come back under those names.